When the job service returns a 500 with an empty body, retrieving a job's details fails with a confusing deserialization error instead of the intended "error while trying to retreive job id" exception. Empty 500 responses should produce that clear message just as null content does.

Right now the InternalServerError branch only checks `response.Content != null` before calling `JsonConvert.DeserializeAnonymousType` to read `ExceptionMessage` and throw a `DataException`. An empty string passes that check. Deserializing it probably yields null, and reading `resultObject.ExceptionMessage` then fails with a null reference error that hides the real problem. The fallback exception that names the `jobId` is only reached when the content is literally null. I'm changing the guard to `!string.IsNullOrEmpty(response.Content)` so that both null and empty bodies fall through to the fallback, and I'm rewording its comment to match.

A whitespace-only body would still go to the deserializer. I'm leaving that case alone, although `IsNullOrWhiteSpace` would be a reasonable tightening if such bodies turn up. Other proxy methods probably use the same null check and need a look. Tests should send a 500 with an empty body and assert that the generic exception naming the job id is thrown. They should also confirm that a JSON body with `ExceptionMessage` still produces a `DataException` carrying that message.